The grid misbehaves in several ways under Mono. When it has no rows, the hand-built empty table is never rendered. Its header and empty-row span also count hidden columns. The footer row event does not fire reliably. A row that is both edited and selected is treated as read-only. A ticked row can appear in CheckedRows more than once when several posted checkbox names match it. RowsCreated passes null event arguments. I want the empty grid to render its visible columns correctly, and row events and CheckedRows to reflect each row's real state. Handlers and pages should be able to rely on them.

Several small faults sit in the row event dispatch and the empty-grid path. In the created-row handler, the footer is recognised by comparing e.Row to FooterRow. That property is probably not yet assigned while the row is being created, so the footer event cannot be trusted to fire. I will test e.Row.RowType against DataControlRowType.Footer instead and keep the ShowFooter guard. The guard matters because the empty-grid footer is raised separately in CreateChildControls, and the footer event must fire exactly once.

IsRowInEditMode accepts only two exact RowState values: Edit, and Alternate combined with Edit. DataControlRowState is a flags enum, so a row that is also Selected or Insert drops out and IsRowInReadMode treats it as read-only. I will mask RowState with Edit and test for that flag. That fixes every combination at once, where listing more exact values would always miss one. Both doc comments need updating so they describe the new rule. A test should show that edit=1 together with select=1 logs the same sequence as edit=1 alone.

The empty grid builds its own Table. Today it copies every field from Columns into dcf1, so hidden columns get header and footer cells. The empty-data cell also spans Columns.Count. I will use copies of the visible fields only: CloneFields, cast to DataControlField, filtered on Visible. This table is rendered as built, and nothing later hides the cells of hidden columns, so the filter must happen here. Cloning rather than reusing the live fields probably keeps the empty table from disturbing the real columns once rows are bound, and sorting must still work after binding. The span should come from GetVisibleColumnCount so that it agrees with the header. I need to check that this helper counts visibility the same way as the Where filter.

The empty table is also never drawn. Mono's GridView renders only the table it built itself, so the replacement table sitting in Controls is ignored. I will override Render so that it calls RenderChildren when Rows.Count is 0 and ShowWhenEmpty is set, and defers to base.Render otherwise. That condition has to match the one CreateChildControls uses to swap in the empty table. If they drift apart, the grid either renders nothing or renders a table that was never built. A test should cover an empty grid with the footer and sort options enabled: visible headers with no sort links, the "No rows" cell spanning four columns, and the footer row. It should also cover emptyrow=0, where no spanned cell appears but the footer remains. It should then post rows and sort, to confirm the normal grid takes over again.

CheckedRows is rebuilt by matching posted keys against each row's name-form ClientID with a contains test. A second checkbox whose name begins with the same text, such as chkAlso, also matches, and the row index is then added once per matching key. Breaking out of the key loop after the first match adds each row once. The doc comment changes to say that. The checkbox test should tick a second box in one row and still expect "0,2".

Finally, RowsCreated is raised with null arguments, which forces handlers to guard against null. Passing EventArgs.Empty removes that need. The row-event tests should assert the full log, including the RowsCreated entry, rather than only a prefix.